The binary oBIX encoder sometimes writes values that do not read back as they went in. A real value that fits inside the float range is always written in the 32-bit form, even when a float cannot hold it exactly, so a value such as 0.1 comes back slightly changed. An absolute time far enough in the past is still put in the 32-bit seconds form, where it cannot fit. Each value should get the shortest encoding that keeps it unchanged, so data round-trips without loss.

In the abstime encoder, `date` is compared only against `maxSeconds`. That bound is `Int32.MaxValue` seconds past the fixed tick offset 630822816000000000. Any date at or before it goes into the 5-byte form with a 32-bit seconds count, so a date more than `Int32.MinValue` seconds before that offset cannot be held. I'll build a matching `minSeconds` from `Int32.MinValue` seconds and the same offset, and require the date to lie between both bounds. Anything outside then falls to the other encoding branch. I leave the existing `maxSeconds` expression as it is.

In the real encoder, the 5-byte float form is chosen whenever `realValue` lies within plus or minus `Single.MaxValue`, or is NaN or infinite. The 9-byte double branch is reached only for magnitudes beyond the float range. A range check says nothing about precision, so I'll also require `(float)realValue == realValue` before choosing 32 bits. I'll add the opposite test to the double branch's condition so those values reach it. I prefer this to a tolerance or a digit-count heuristic because the exact cast comparison is the definition of "a float holds it", and it needs no tuning. NaN and the infinities still take the float path through `isNot_A_Number`, which matters because NaN never equals itself after the cast. Signed zero casts exactly, so it stays 32 bits.

Tests should check that 0.5 and 1.0 encode to 5 bytes while 0.1 encodes to 9 bytes and decodes back exactly. NaN should still take 5 bytes. On the time side, a date just inside each 32-bit bound should produce 5 bytes, and a date before `minSeconds` should not. Whether the decoder copes with every form picked this way probably needs a look too.